The text-to-speech view of a feed is written as one file no matter how much text it holds. The HTML view already splits long feeds into pages. The spoken view should split the same way, so that very long feeds become several parts. Each part should tell the listener that the text continues in the next part or carries on from the previous one. That way nobody loses track across files.

Today the test calls BuildTTSView with a large page size and reads back a single tts.txt. The TTS output is probably never split, so one huge feed turns into one huge spoken file. The HTML path already pages the feed: with a page size of 1, Pages returns more than one page for a feed with a short item and a 2000-character item. The test should assert that first, so it is clear paging actually happens. I want the TTS view to reuse that same paging rather than use its own character-count split, so the two views agree on where the breaks fall.

Each later page goes into a numbered file next to the first, so tts.txt is followed by tts1.txt. The seams carry spoken markers: "Continued in the next part." at the end of a part and "Continued from the previous part." at the start of the next. The test should join both files and check five things: the title and the stripped text are both present, both markers appear, and no "<" is left. The RSS view should still keep the original HTML.